The skill API contains misspelled member names, such as CheckSKillReady, OnUnquiped, skilCreateKnife and OnClearKnifives. They make the code harder to search, read and extend. Every one should be renamed to its correct spelling across the project without changing any behaviour.

The Skill class calls lastSkill.OnUnquiped() in two places: when the skill is disabled and inside InitSkillClass. Its readiness check is named CheckSKillReady, and it uses that check itself after energy is added. The names come from SkillBase, which declares OnUnquiped, OnClearKnifives and the skilCreateKnife field. Subclasses override or set these, and KnifeManager and the skill tests call them. Nothing is wrong at runtime; the names are simply misspelled. A rename is a cross-file change in C#, so it has to land all at once. Otherwise an override of a renamed virtual stops compiling or ends up hiding the base member.

I'll rename these to OnUnequipped, CheckSkillReady, skillCreateKnife and OnClearKnives. That covers the base class, SkillGunBase, SkillLegendLightning, KnifeManager and the tests. It also covers KnifeManager's local flag of the same name. Other skill subclasses probably override OnUnequipped or OnClearKnives too, and they still need a look. The fields and method bodies stay the same. The existing tests on bar readiness and skill firing should pass unchanged apart from the new names.